The match's shot clock does not run. Starting a turn records the total time but nothing counts it down, so the timer never reaches zero and the turn never passes when the shooter runs out of time. The snooker "points remaining" figure is always 0, and a new match starts with whatever state the previous game left behind: scores, flags, first-shot status and the winner. The shooter's time should run down and the turn should pass exactly once when it expires. Snooker should show the real points left on the table, and every match should start clean.

Right now the game manager keeps a `ShotCurrentTime` field. `StartCalculateShotTime` sets it to zero and turns `ShotTimeRunning` on, but nothing ever advances it. `SetShotCurrentTime` just overwrites it with whatever the other client reports. `SnookerRemianCounter` is a stub that returns 0. Nothing resets the many match flags (`GameStarted`, `GameOver`, `IsFirstShot`, `IsObeyRules`, scores, `OverTimeNum`, `FirstHitBallID` and so on) when a fresh table is set up.

I'll make `DataManager.Instance.LeftTime` the single measure of the shooter's remaining time and drop `ShotCurrentTime`. A turn sets it to the total. A report from the other client overwrites it. An `Update` counts it down. A separate elapsed counter would only have to be converted for display, and I'd rather the UI, which probably already reads `LeftTime`, see one value. Any remaining readers of `ShotCurrentTime` need a look.

The countdown must only tick while someone can actually be shooting. It stops if the game hasn't started, is over or is paused, if the balls aren't all asleep, if the table has no controller, or while a shot is running. Once the player has shot, it ticks only while the table still waits for the 8 ball's pocket to be called. When time hits zero I clamp it to 0 and stop the clock. Only the client whose turn it is (`IsMyTurn`) counts an overtime, takes away cue control and sends `ReqChangeTurn`. That way both clients don't ask for the change. I also add a `TurnCount` bumped in `StartCalculateShotTime`, so the table can tell a new turn message from one it has already handled.

For snooker, balls 1–15 are reds and the rest are colours worth `ID - 14`. While any red remains, the maximum left is 8 per red (red plus black) plus 27 for the colours. With no reds left, it is the sum of the colours still on the table. Ball 0, the cue ball, is skipped, and potted balls (`ballIsOut`) are ignored. Outside snooker, or with no table controller, it returns 0. I'll add a reset method that takes `playWithAI` and sets every match flag back: first shot true, obey rules true, hit ball -1, sleeping true, scores 0, the clock stopped, the winner cleared. It also recomputes `remain`. The table has to call it when a match starts.

Tests should pin these down:
- A full snooker table gives 147, and a table with only the six colours gives 27.
- The clock doesn't move while a shot runs or while paused.
- It runs during a pocket call.
- At zero, the shooter sends exactly one change-turn request and increments `OverTimeNum`, while the opponent's client sends none.
- Starting a new match after a finished one clears `GameOver`, the scores and `winnerID`.